The restaurant test class is harder to read than it should be. Every call to a shared scene helper carries a Scene. prefix: spawning spots, running the clock, checking positions. A few private setup helpers also carry long summary comments that only repeat what their bodies already say. Sibling test classes have the same noise. I want these tests to read as short, direct steps that match the style being adopted across the test suite. Behaviour, assertions and timings must stay exactly the same. This is a readability cleanup only.

Right now RestaurantTests calls the shared static helpers on Scene by full name everywhere. Scene.Spot places trigger objects such as customers and serving spots. Scene.Run advances time by 0.1, 2, 4 or 6.2 seconds. Scene.Near compares vectors. Each test reads as a chain of Scene.-prefixed calls mixed with instance calls on the scene object s, like s.Enter, s.Leave and s.Anim. The instance field s is also of type Scene, so the prefix reads awkwardly next to it. The two private helpers also carry doc comments. Build describes the GameManager/ShoppingManager setup. Serve explains that it adds Chips and serves them to a target. Both restate what the method body makes obvious.

The fix I prefer is a static import of Scene at the top of the file. Then Spot, Run and Near can be called bare. Other test classes are getting the same treatment, so the suite ends up consistent. The obvious alternative is small private wrappers inside RestaurantTests that forward to Scene.Run and friends. I reject it because that duplicates helpers per class and spreads indirection. Another option is instance methods on s, but Spot, Run and Near are static and don't depend on a particular scene. Moving them would mean editing Scene and probably more call sites than this cleanup justifies.

The main thing to watch is name collisions. RestaurantTests already has its own Customer, Click, Serve and Build methods. If Scene exposes a static member with any of those names, the class's own member wins in C# lookup, so behaviour doesn't silently change. Still, I should check Scene's static surface for anything named Customer, Click or Serve. Shadowing there would be confusing to a reader. Only the helpers this file actually uses, Spot, Run and Near, need to resolve through the import. The instance field is named s, not Scene, so the static import can't clash with it. I also need to make sure I don't accidentally strip the qualification from something that is an instance member. Calls on s such as s.Anim, s.Enter and s.GM stay as they are.

I'll remove the two summary comments on Build and Serve. The method names and bodies carry the meaning. Keeping them invites drift when the helpers change. There's no test logic in them, so nothing is lost.

Beyond this file, the same static import should go into the other test classes that use these helpers, so no file keeps mixing both styles. Some of those classes may also merge consecutive Assert.False or Assert.True calls into single combined checks. That is a separate small tidy-up and doesn't belong in this one. For RestaurantTests I keep every assertion as it is. The only change is qualification.

For verification there's no new behaviour to pin down. The existing tests are the check. The order-flow test, the serve-button test, the panel layout test with its six-slot limit, and the Serve scenarios across levels with their timing steps must all still compile and pass unchanged. If they pass with identical Run durations and Near expectations, the refactor is behaviour-neutral. I'll also do a quick compile to confirm there is no ambiguity between the imported statics and the class's own members.